The plugin still refers to the open model library under its old IdeaRS.OpenModel namespace. That library is now published as SyneLin.OpenModel, so this code no longer lines up with it. Every reference needs to move to the new namespace so the plugin builds against the current library and loads and saves models the same way it did before.

This file imports IdeaRS.OpenModel and IdeaRS.OpenModel.Result. Inside the readModels callback it calls the fully qualified IdeaRS.OpenModel.Tools.DeserializeModelFromFile. It uses that call in two ways: to read a List of ModelBIM, or to read a single ModelBIM and wrap it in a list. The library now uses the SyneLin.OpenModel namespace, so both the imports and the qualified calls have to point there. The same switch is happening across the other Grasshopper and goo files, including aliases like RCS and RMA and enum casts such as ResultLocalSystemType.

I am keeping the fully qualified Tools calls rather than relying on the using directive. The qualification probably keeps them from clashing with some other Tools type, and the Grasshopper code does have its own Tools.ListEnums. The isList branching and the file path stay as they are. For tests, I want round-trips that deserialize a single model and a list of models from the XML, plus a check that no IdeaRS reference is left anywhere in the solution.